When the main window is large, the Suppliers, Purchases and Expenses screens opened inside it put their input fields, pickers and buttons (and the purchase total) outside the visible content area, so users cannot reach them. All three screens should keep every field and button inside the main window's content panel at a wide size, as they do on a narrow form.

These screens build their headers and detail areas in InitializeComponent. They create docked-top panels such as pnlTop and pnlDetails with only a Height, then place children at fixed x positions laid out for a 900-wide form, for example 570 and 240 for the supplier text boxes and 500 for the title label. The title label is anchored Top|Right, and the Place helper probably anchors the fields the same way. Setting only the Height leaves each panel at the control's default width, which is probably much narrower than 900. A right anchor then stores a distance measured from that narrow edge. When docking stretches the panel to the content width, the controls probably slide off to the right.

The fix is to give each panel its design width with Size(900, height), so the right-edge offsets are computed correctly. I prefer this to dropping the anchors or moving controls in a Load handler, because it keeps the existing layout intact. The purchase and supplier forms need this. The expenses form probably needs the same change, but I still need to look. The test opens MainForm at 1920×1050 and clicks btnSuppliers, btnPurchases and btnExpenses in turn. For each screen it walks the whole control tree with a queue, since the fields sit in nested panels. It collects text boxes, combo boxes, buttons, date pickers and lblTotal, requires a content width above 1600 and more than five such controls, and checks that each control's screen bounds, mapped into pnlContent, fall inside its client rectangle.